Software limits for a setpoint live in one sealed class that only fits the source-and-sample setpoint it was written for. Sweep channels need the same low/high limits and clamping logic, but with their own interval step and their own handling when the instrument switches to monitor mode. Today that means copying the code. Separately, the setpoint range built from the software limits drops the selected range's ganging configuration, so merged channels lose that information. I want one shared, extendable home for software-limit behaviour that each channel kind can specialise, and I want the clamped range to keep the ganging of the selected range.

Today the class is sealed. Its constructor takes the setpoint attribute, the range bounds, a formatter and three help identifiers. It builds the enable flag, low limit and high limit, and it computes their increment with the default `GetPercentageIntervalForValue`. The method that turns a selected range into a setpoint range does everything inline. It first moves one stored limit that lies wholly outside the range onto it. Then it clips each side with tolerance comparisons, and it calls `RangeFactory.CreateRange` with literal falses. One of those falses sits in the ganging configuration slot, so the resulting range is never ganged. `UpdateSoftwareLimitsMonitorMode` also takes an `IDriverOperations` it does not need for the shared part of the work.

Sweep channels want the same attributes and the same clamp, but they present the bounds differently, and their monitor-mode updates probably differ. My plan is to turn the class into an abstract base behind an interface. The interface lets callers hold either variant. I will pull the clamp out into a protected method, `GetEffectiveMinAndMaxBasedOnSoftwareLimits`, which narrows `minimum` and `maximum` by reference. Subclasses can then reuse it without inheriting the range construction. The source-and-sample path still builds its range from the narrowed pair. I am making `UpdateSoftwareLimitsMonitorMode` virtual so a subclass can extend it. I am dropping the driver-operations parameter, which the base never uses.

I could have added a flag to the sealed class to switch between sweep and source-and-sample behaviour. That would bury channel-specific branches in shared code. Subclassing keeps each channel's quirks local. The unused setpoint parameter goes away for the same reason, since subclasses can keep whatever they need themselves.

Two constructor inputs change. The interval fraction becomes a parameter, because sweep levels probably want a different step than the default percentage. I will pass it into both `GetPercentageIntervalForValue` calls. The separate help identifier for the enable flag is redundant: the enabled id differs from the low id only by its suffix, so I derive it by replacing "SoftwareLimitLow" with "SoftwareLimitsEnabled". That relies on a naming convention. If a caller's low id lacks that substring, the replace is a no-op and the enable flag silently gets the low limit's help. Every call site's identifiers need a check.

For the range itself, I now pass `selectedRange.GangingConfiguration` into the ganging slot. `CreateRange` now has separate parameters for pulsing-only, ganging configuration, constant-output-only, output overranging and auto-range. That means the positional falses around it must be re-checked against the new order, as the auto-range call elsewhere now does with named arguments. The clamp's behaviour must not change. Only one out-of-range limit is moved per call, and the clip leaves the stored limits untouched. Every caller of the old constructor and of `UpdateSoftwareLimitsMonitorMode` has to move to a concrete subclass and the new signatures.

Tests should pin down the following:
- With range -10 to 10 and limits -20 and 5, the setpoint range is -10 to 5, and the stored limits are unchanged.
- With range 0 to 6 and limits 8 and 10, the low limit becomes 6.
- The produced range carries the selected range's ganging configuration.
- The limit attributes' increment reflects the supplied interval fraction.
- The enable flag's help source is derived correctly from the low identifier.
- The saved and loaded configuration still round-trips all three attributes.